Several small defects in the cryptography provider code cause wrong or silent results. AES-GCM encryptors and decryptors that cannot be set up, for example because of a bad nonce or key length, fail quietly instead of raising an error. The random-byte fill never yields a zero byte. A symmetric algorithm name the provider advertises cannot be created. Most HMAC names are listed as plain hashes rather than keyed hashes. Callers should get a `CryptographicException` on bad AES-GCM input, a full byte range from the generator, and name lists that match what the factories can create.

The AES-GCM encryptor and decryptor set up the engine inside a try block: `q` with key, IV, AD and tag, then `e(option)`. Both catch blocks are empty. A wrong nonce or key length leaves a half-configured transform that fails later, or not at all. I'll rethrow as `CryptographicException`, keeping the original message and inner exception, so callers can catch the standard type. Not catching at all would leak whatever internal type the engine throws. A test should show that an encryptor built with a 4-byte nonce, and a decryptor built with a 16-byte range as the key, both throw `CryptographicException` or a subclass.

The random fill clamps `n` to the space left in `Data` and fills a temporary buffer with `GetNonZeroBytes`. That means no output byte is ever 0, which biases every nonce, key and salt built from it. Switching to `GetBytes` gives the full range. The test should ask for a large block, such as 4096 bytes, and check that a zero appears. That check can in theory fail by chance, but the odds are negligible. Non-negative integer output is probably handled by other code and still needs a look.

For names, `CreateSymmetricAlgorithm` only accepts "aes-gcm". The advertised symmetric names probably use the "aesgcm" spelling, so I'll accept both rather than rename one and break existing callers. In the registration block, only "hmacsha1" goes into `keyedHashNames`. The other six HMAC names are added to `hashNames`, so they are listed under the wrong family. Moving them fixes that. Tests should check that the FIPS provider's hash names contain nothing starting with "hmac", that its keyed names list all seven in order, and that every symmetric name the standard provider lists can be created without a `CryptographicException`.